ExtractDate gets dates wrong in two ways. Text like "the 21st of May" or "22nd"/"23rd"/"31st" yields day 1, 2 or 3 instead of the real day. Digits from a piece of text that is not a date can also stick to a date that follows and spoil it. Ordinals of every day from 1 to 31 should give the right day, and a false candidate should not affect the next one.

Two separate faults sit in Operator_ExtractDate. In the numeric scanner, a character that is not part of a date ends the candidate and splits it on the separator. Three valid pieces return true. Three invalid pieces clear date. Any other piece count leaves date as it is, so the next run of digits is appended to the leftover and produces garbage or a false match. The fix is to clear date whenever the candidate does not succeed, whatever the piece count. That is simpler than trying to keep partial candidates, and keeping them has no benefit I can see. In the month-name parser, "1st", "2nd" and "3rd" are found by substring, then a loop from 31 down to 4 looks for "th". Nothing checks "21st", "22nd", "23rd" or "31st", so they fall back to the short ordinal.

Adding those four strings as more special cases would work, but it is fragile. I would rather run the existing descending loop all the way down to 1 and pick the English suffix for each number. That gives st/nd/rd for numbers ending in 1, 2 or 3, and th for 11, 12, 13 and the rest. Counting down still means "21st" is matched before "1st" and "24th" before "4th". One difference needs a check: the old code set day to "01", "02" and "03", but the loop assigns i.ToString(). I have to see whether later code pads or compares day so that "1" and "01" act the same. Tests should cover 1st, 11th, 21st, 22nd, 23rd and 31st. They should also check that a stray "12.3" before a real date does not change the extracted date.